The chart component code still lives under the old GALNOTIA root namespace, but the project is moving to an M4 root namespace. The bar-feeding chart class and its using directives should sit under M4.M4Components.Chart.ChartComponent.Base. Every reference, including fully qualified ones, should point at M4. The whole solution has to keep compiling and behave exactly as it does today.

This file declares its class in GALNOTIA.M4Components.Chart.ChartComponent.Base. It imports GALNOTIA.ChartTools.CustomIndicatorMenu and the Base.Interfaces namespace, and EditValue spells out GALNOTIA.Chart.OhlcType in its signature. The other chart files (ChartManager, LightningChartSymbolManager, the LightningChartHelper partials, the template dialog) move to M4.* at the same time. If this file stayed on GALNOTIA, its namespace would no longer match the interfaces it implements, and the fully qualified OhlcType reference would stop resolving. So I rename the namespace, the two usings and that one qualified type name. I change no logic, and EditValue still overwrites _bars[_bars.Count - 1].

I could keep the prefix working with a namespace alias or a using alias. But that would leave two names for the same code, and the other files are being renamed outright, so a plain text rename is cleaner. What needs a look elsewhere is anything that names types by string: serialization, designer resource paths (the dialog already switches to global::M4.Properties), and reflection. Those would break without a compile error. A full solution build is the main check, plus a quick run that loads a chart and calls EditValue.